Several settings classes use names that say the opposite of what the code does. In the download settings, the request queue that holds authorizations is stored in a field called "filter settings", and the find conditions sit in a field called "auth settings". Loading calls a proxy method named Save that actually reads the proxy section. The connection settings' reload and write methods, and the preview option's write call, also have misleading names. This makes the load and save paths hard to follow and easy to break. Each member should be named for what it does, and behaviour should not change.

Right now `DownloadSettings` has two readonly members with swapped meanings. `FilterSettings` is a `Scheduling.RequestQueue`, and the wrapper class exposes it as `Authorizations` through `UsesPranetSetting_Authorizations`. `AuthSettings` is a `FindConditions` that is seeded with "jpg" and "jpeg" and used in the download-target check. Then there is the load routine. It calls `ProxySettings.Save(ini, file)`, and that overload really calls `LoadObject(this, "Proxy")` and builds the proxy object from the file. So loading works, but anyone reading it would think the code writes during load. The names are the whole problem here, not the logic.

I plan to rename the fields to match their roles: `Authorizations` for the queue and `FindSettings` for the conditions. The two-argument proxy overload becomes `Load`, and its `fw` parameter and `_Service` field get clearer names. I considered leaving the fields alone and adding comments instead, but the wrapper already uses the name `Authorizations`, and comments don't fix call sites that read wrongly. The connection class in Filtering2 gets the same treatment: `ResolveUserAgent` really reloads the whole "Connection" section, and `ReleaseConnection` saves it. The preview layout's `WriteSettings` calls `_PreviewOption.Unregister()`, and that becomes `Save()`. The option class that declares it probably needs the same rename, so I still need to check that.

The main risk is persistence. If `LoadObject` or `SaveObject` ever keyed anything on field names, a rename could orphan stored values. The members I'm renaming carry no `Setting` attribute in this class, and `_Service` has none either. Stored data should probably stay compatible, but I'll confirm how the binder picks its members. Every caller of the old names has to be updated, including the `Authorizations` property and the extension check that calls `Matches`. Other callers of the renamed connection and preview methods still need a look.

A test should round-trip a `DownloadSettings` through save and load. It should check that the authorization queue, the find conditions, and the proxy mode and resolver come back the same, and that an empty or missing proxy file still ends up with `NoProxy` for the None mode.